When the town's main screen reopens, either after another menu closes or when the city state is set up again, it can show stale data. The asset display and hero bar may be out of date, and the qualify button's visibility may not match the player's level (it should appear from level 17). The main screen should always reflect the player's current state.

Today HandleOnOpenMainMenu only calls RefreshTaskUI. The city setup path calls RefreshTaskUI and getTasksinfo and then moves on to guide button checks. Neither path refreshes the asset and hero bar through CommonUIManager.refreshAssets, and neither sets the qualify button through GUIGlobalEvent.AcitveQualifyBtn. So whatever they showed when last drawn stays on screen. I'll add one small private method that does both. The qualify button gets the check MyPlayerInfo.Level >= 17, so level 17 itself shows it. I'll call the method from both places so they can't drift apart. Adding it to the open-menu handler alone would miss the initial setup.

Related screens need the same treatment. The crystal convert screen's jump closes every screen, so on exit it should reopen and refresh the main UI when GameStateCity exists. MainUI should also follow VIP level changes. A test should open the main menu from another screen after assets or level change, and check that the assets update and that the button shows at 17 but not at 16.